Two problems hit bank credits created when a receipt is paid with cards that are not type 1. First, the credit records the amount in the cash column (EFECTIVO) and leaves IMPORTE at zero, although EFECTIVO should always be 0. Second, deleting a cash-invoice receipt does not reliably remove exactly that receipt's credits. When the first card is type 1, which has no credit, or when credit numbers are not consecutive, it can delete the wrong CREDITOS rows, such as an unrelated deposit. Both need to be correct so the bank balances and reports stay right.

When `CobroFacturas` inserts into CREDITOS for a non-type-1 card, the value list after NUMCEDULA is `'NULL', 0, @IMPORTE`. The comment directly above it says EFECTIVO is always 0. So, given the column order in that INSERT, the amount lands in EFECTIVO and IMPORTE gets 0. Both branches build the same tail, with and without `@FECHA`, so both carry the same swap. The existing test hid this. It selected `IMPORTE + EFECTIVO` and compared the sum to 20000, so a swapped pair passed. The fix in both branches is to put `@IMPORTE` first and then 0. The test has to select IMPORTE and EFECTIVO as separate columns and expect "20000,00" and "0,00".

The deletion path is the more serious problem. `Eliminar` reads one CODCREDITO with `funciones.Descripcion_Tabla` on CAJATARJETABANCO for the receipt. Then it loops over `dtTarjeta`, deleting that number on the first pass and incrementing it on every later pass. That assumes every card row has a credit, that the credits are consecutive, and that the first row read is the lowest one. None of that holds. Type 1 cards store NULL in CODCREDITO. The number read is probably whichever row the lookup happens to return, possibly the NULL one. Counting per card row, instead of per credit, also overshoots. The `+ 1` arithmetic can reach CREDITOS rows that belong to nothing in this receipt. I have not traced exactly what `Descripcion_Tabla` returns on a NULL, and that still needs a look, but the shape is wrong whatever it returns.

Rather than patch the counter, for example by skipping type-1 rows in `dtTarjeta`, I will read the receipt's actual credits. Skipping rows would still depend on consecutive numbering, which nothing guarantees. Another request could insert a credit in between. My plan is to run `SELECT CODCREDITO FROM CAJATARJETABANCO WHERE CODINGRESO = @CODINGRESO AND CODCREDITO IS NOT NULL` on the same command and transaction. I load it into a DataTable, then delete each CREDITOS row by parameterized `@CODCREDITO`. This drops `cont`, `nrocredito` and the dependence on `dtTarjeta` for this step. The read has to happen before CAJATARJETABANCO is deleted later in the method, as the old comment already warned. A single `DELETE ... WHERE CODCREDITO IN (subquery)` would also work if placed early enough. Keeping it as a read up front keeps the ordering explicit next to that comment.

Because `cmd` is reused for every statement in the transaction, I clear its parameters after loading the reader and after each delete. Otherwise a leftover `@CODINGRESO` or a duplicate `@CODCREDITO` would break the next statement. The reader must also be fully consumed by `Load` before the next `ExecuteNonQuery`. The `dtTarjeta` parameter stays in the signature for now, since callers pass it.

Edge cases: a receipt paid only with type 1 cards yields no rows, so nothing is deleted. A receipt with several non-type-1 cards deletes each of its own credits. CREDITOS rows created before or after the receipt are untouched.

The tests should pin this down. R2 should create a CREDITOS row for the same company before inserting the receipt, to stand in for a prior deposit. It should use the shared `r.Tarjetas`, with a type 1 card followed by another type, so the first card has no credit. It should take `MAX(CODCREDITO)` for the receipt as its credit. After `Eliminar`, it should assert that the receipt's credit is gone and the deposit still exists. The existing assertions about the emptied CAJA tables and the audit row stay as they are. R1 gets the separated IMPORTE/EFECTIVO check.